The escort level exists, but it can only be reached by building it by hand from a test with chosen parameters. It should be a real level in the build order, playable as Level2, so that players can reach it through the normal level flow and tests can open it the same way.

Right now Register adds Level1 through Level7 in a loop, and each one builds through Level(level). EscortLevel is never registered, so only the objectives tests reach it, and they add their own scene with a hand-picked escort HP, tank target and bomb targets. The escort level now takes no parameters and fixes those values itself: 20 HP, the tank aiming at the escort, two ground targets. That means it can be registered like any other scene.

I'm keeping the loop and choosing the builder per level. Level 2 gets EscortLevel and every other level gets the lambda. Neither arm of the conditional has a type of its own, so the method group needs an explicit cast to Action. The summary should say that Level2 is the escort level. This replaces the old Level(2), so whatever used to be built there is gone, and the level select is probably worth a look. The tests should call Scenes.Register, open "Level2", and check that the escort, the tank and the ground targets are all there.